When importing or exporting sheep records, the column settings cannot recognise management tag or spray number columns. There is also no way to choose whether the sire record is stored on the dam or on the offspring. Users need both configurable, with sensible defaults.

The nested settings class already holds pairs of header names for each known column, such as ColumnBreed1 and ColumnBreed2 with "Brd". Each pair is probably a short and a long header that the column matcher accepts. Nothing covers a management tag or a spray number, so files that use those headers cannot be mapped. I am following the same pattern: two header strings per column, each carrying a DefaultValue attribute and an initialiser with the same text. That way the serializer's default handling and freshly constructed objects agree. I am not using a single string with separators, because it would break the convention the matcher probably relies on.

I am also adding a bool, OffspringSireRecordInDam, defaulting to false, with a doc comment saying true stores the sire record on the dam. The code that reads these settings still needs a look so that it matches on the new headers and honours the flag. A test should check that a new instance has these defaults and that they survive a save and reload round trip.